The world tests (walking and camera, the ladder to map 0, sleeping in the bed, the key and level doors) each start a new game and then assert on shared engine state such as the current map, the time of day, the map presenter's tiles and the error log. That state persists between tests in the same run, so these tests can pass or fail depending on which tests ran before them. This is especially likely now that a roguelike new-game test and a mini-boss drop test exist elsewhere. Each world test should start from a clean engine so its result does not depend on test order.

Today each test in WorldTests is an ordinary method body that calls Play.NewGame() and then reads static engine state directly: cMapManager.mCurrentMapIndex, cTimeOfDayManager.isDaytime(), cMapPresenter's tile arrays via ShownTile, cWindow_Fullmap and cWindow_Message instances, and EngineLoop.ErrorLog. None of this is per-test. Whatever an earlier test left behind carries into the next one, unless Play.NewGame happens to reset it, and I doubt it resets everything. The new roguelike test asserts cGameSettings.MODE_ROGUELIKE is true and moves between hub and boss maps. If that setting or those maps are still in place when Job07 checks for map 1, or when Job06 reads tiles around the camera, the world tests break for reasons unrelated to what they cover.

I want every test body to run inside a helper that gives it a fresh engine, Fresh.Run. I would rather not reset state in a constructor or a shared fixture. Exactly which statics need clearing is probably the helper's business, and keeping it in one place means each test only has to opt in. Turning each method into an expression body that hands its block to Fresh.Run as a lambda keeps the test text almost untouched. The opening brace stays where it is, and the closing brace becomes the end of the call. No assertions change, including the final check that EngineLoop.ErrorLog is empty, which now refers to that test's own run.

A few things need care. The static helper ShownTile reads cMapPresenter fields at the moment it is called, so it must be called inside the lambda, which it is. Job21 assigns local variables (keyDoor, levelDoor) that are declared inside the lambda, and that is fine. The other test classes that share the same engine, including ItemTests and CardsMountsRogueTests, probably need the same wrapping. That needs a look, because the roguelike test is the most likely one to leave state behind.

The tests should show that each world test passes whether it runs alone or after the roguelike test. In particular, Job07 still sees map 1 after climbing back. Job20 still starts in daytime before sleeping, and finishes with bluer night lighting. The error log is empty at the end of every test.